Some comments and local names in the MQTT settings code no longer match what the code does. One comment calls the Protocol ComboBox a TextBox. A variable holding the Port field is named as if it were the host field. Leftover NuGet/"use Newtonsoft here" notes clutter the using and serialize lines. I want these cleaned up so readers aren't misled, with no change in behavior.

In the modal, the comment above the protocol lookup says the Protocol TextBox is converted to a ComboBoxItem. The code actually does FindName("Protocol") as a ComboBox and reads its SelectedItem. In the protocol selection-changed handler, FindName("Port") is cast to TextBox and stored in hostField, which is misleading because it is the port field. The using directive in this file and the SerializeObject call in the other modal file carry stray notes about adding or using Newtonsoft.Json. In MqttSettings, the local path variable is named _fileName, which reads like a field and holds a full path.

This is a rename-and-comment pass only. I rename hostField to portField everywhere inside its block and _fileName to filePath in both the read and the write methods. I reword the protocol comment and drop the Newtonsoft notes. Every rename is local, so no other code needs to change. There is no behavior to test beyond confirming the build compiles and the config still round-trips.